When a unit's Oracle version is blank or isn't a recognised compatibility name, the context never configures the Oracle provider, so the context fails to work for that unit. It should instead fall back to DatabaseVersion12 compatibility and still connect. Storing the unit's settings should also tolerate a missing unit without throwing.

Right now, in the Oracle branch, `compatibility` is initialised to DatabaseVersion12 as a default. But UseOracle is called only inside the `if`, which requires Versaooracle to be non-empty and Enum.TryParse to succeed. So an empty or unrecognised version leaves the options builder with no provider at all. Worse, passing `compatibility` as the `out` target means a failed parse overwrites the default rather than keeping it. I'll parse into a separate local, `parsed`, and assign it to `compatibility` only on success. Then I'll move the UseOracle call out of the `if` so it always runs with either the parsed value or the DatabaseVersion12 default.

After the branch, the code assigns `_connectionString`, `_tipoBanco` and `_versaoOracle` from `unidade` unconditionally. If `unidade` can be null there, that throws, so I'll use null-conditional access and the fields will simply end up null. I still need to check whether the model-building code handles a null `_tipoBanco`. Tests should cover four cases: a valid name parsed case-insensitively (for example "databaseversion19"), an empty version, a garbage version (both defaulting to 12), and a null unit not throwing.